Building an owner state packet means writing straight into the body array and bumping the count by hand. Guard samples are also converted by hand. A packet that is too full is only caught later, when it is written. The writer also tags the packet from a different message table than the session channel code uses. I want bodies appended in one checked step and the tag to match.

Today the writer refuses a packet whose Count is below zero or above OwnerStatePacket.MaxBodies, and it does so before writing anything. That error is thrown far from whoever overfilled the packet. Clear only zeroes Count and RiderCount, so reused slots still hold old field values unless every caller overwrites every field. I'll give the packet an append that throws InvalidOperationException once Count reaches MaxBodies. It will assign a fresh OwnerBody holding the id, the state, the guard bits (narrowed to a byte) and the guard direction, so leftovers from the last send are wiped. It returns the entry by ref, so the caller can set the press timing fields in place without indexing again.

The writer's tag still comes from NetMessage through a cast. ChannelOf in the session code now compares against Msg.OwnerState directly, so the tag should come from Msg too, and the cast goes. Tests should check three things. Exactly MaxBodies appends succeed and the next one throws. A slot reused after Clear comes back with untouched fields at their defaults. The first byte written equals Msg.OwnerState, and ChannelOf maps that byte to Unreliable.